The Infrastructure project does not compile. FuelStationService is a partial class spread over several files, and three of its methods are defined twice: the fuel sales analysis report, the tanker gain/loss report and the nozzle calibration test. The compiler rejects the duplicate members, and this file also imports a namespace it no longer needs. I want the project to build again, using the intended implementations in the other partial files. The extra copies should stay available to read rather than being deleted, and the public service interface should not change.

This file holds its own GetFuelSalesReportAsync, GetFuelGainLossReportAsync and RecordNozzleTestAsync. Other partial files of FuelStationService define the same members. FuelStationService.12.cs fills FuelSalesReportLineDto. FuelStationService.10.cs builds gain/loss from the stock ledger and dips rather than from tank book entries. FuelStationService.7.cs records the nozzle test with tolerance and a stock movement. Two identical signatures in one partial class are a hard compile error, so exactly one copy of each has to survive. Those other copies are the richer and more current ones, so this file's copies are the ones to drop.

Rather than deleting the three methods or renaming them, I fence each one in a conditional block on a symbol nobody defines, LEGACY_DUPLICATE. Each block gets a short note saying which file holds the live version. That keeps the code readable and easy to restore, and it matches how the same clash is being handled elsewhere. Renaming would only leave dead, confusing methods on the class. Merging the two versions is a separate job.

The unused Helpers import goes too. I still need to check that the nozzle calibration-test log and the rest of the file don't rely on it; my guess is only the fenced code did. The fenced blocks must start and end exactly at the method boundaries so the section comments stay outside them.

A test should pin down three things. The project builds. Each IFuelStationService method resolves to one implementation. The sales report returns FuelSalesReportLineDto rows from the kept version.